Several schematic detail and library-replacement commands declare inconsistent restriction levels. This one uses EditData, and others use UserSchemaLibraryPcb, ChangingObjectLimited or EDIT_START. They should all be blocked consistently when the user cannot save because the design is limited under review. That way library-changing operations cannot run in a state where their results could not be kept.

This detail command in Renrano.Command.Schematic.DetailCommand currently overrides LimitLevel to return ApplicationRole.LimitStateType.EditData. That makes it gated by the general edit permission rather than by the review-state restriction. Sibling commands that do similar library and symbol replacement do not all pick the same level, so how they behave under review differs from command to command. I'll switch this one to CannotSaveLimitUnderReview, the same level the sibling commands are moving to. Changing the role table to remap EditData is the alternative, but EditData probably still governs unrelated commands, so that is too broad.

While here, I'm dropping the Renrano.Interface.Material and Renrano.Interface.Quaser usings, which look unused, and adding the IO alias for Renrano.Data.IO as the sibling file does. The unused-using claim and any name collision that makes the alias necessary still need a compile check. A test should pin down that the command reports CannotSaveLimitUnderReview and is disabled in a review-limited session.